The demo store never spawns Legendary items. The weights include a 20-point Legendary share, but every roll is drawn from 0–99 while the cumulative bounds run up to 120, so the last tier can never be picked. This affects both the normal spawn and the guaranteed spawn. The store should draw rolls across the full weighted total, so Legendary comes up at its intended share.

Start turns the weights into running totals: Rare becomes 90, Encanted 99, Damned 100, and ProbabilityLegendary becomes 120. SpawnObject and SpawnObjectGuaranted both draw UnityEngine.Random.Range(0, 100). That integer overload excludes the upper bound, so the roll tops out at 99 and always falls into one of the first four branches. The last branch in each method is dead code. The Start comment even says so. The fix is to draw under ProbabilityLegendary, which after Start already holds the total. Then 100–119 reaches the final branch, about one roll in six.

I could hard-code 120 instead, but that breaks as soon as someone retunes a weight. Reading the running total keeps the range and the bounds in step. This only works because Start runs exactly once before any spawn. If a spawn happened before Start, ProbabilityLegendary would still be the raw weight of 20, and every roll would fall under the Normal bound. That ordering probably needs a look. The doc comment on ProbabilityLegendary and the Start comment both have to be updated to say the total is the roll's upper bound. In SpawnObjectGuaranted the tiers are shifted up one, so the branches I can't see there still need checking for what the new top slice hands out. A test should spawn many times and assert that every tier, including the top one, appears.